The method that separates an access-mode suffix from a URL keeps the URL's trailing segment in a local named `uriBild`. That looks like a misspelling and doesn't say what the value is, which makes the code harder to read. Give it a clear, correctly spelled name without changing behavior.

This method works out `urlWithoutAccessMode` by cutting `targetUrlBodyLength` characters off the end of `targetUrl`. It then takes the last `targetUriBody.Length` characters of `targetUrl` into `uriBild`. If that substring doesn't equal `targetUriBody`, it returns `(targetUrl, null)`. Otherwise it returns the trimmed URL together with the substring. The only problem is the name. "Bild" is unclear, probably a garbled "build", and it hides that the value is simply the tail of the URL that gets compared against the expected body.

I rename it to `urlTail` at all three places it is used: the assignment, the inequality check, and the returned tuple. The local never leaves the method except as a value in the tuple, so callers see no difference. No other code needs to change and nothing changes at runtime. Any tests that check both the matching and non-matching returns are still enough, since the comparison and the Substring bounds stay exactly as they are.